The "ask for help" flow works, but its code is hard to follow and maintain. When a player asks friends for lives or an episode unlock, the server notification passes a bare 2 as the message type. Its answer goes to a server callback named `test` that only logs. The local names are vague (`str`, `n`, `longTemp`). The received-gift analytics fields have names with a look-alike character that is awkward to type or search for. The code should say what it means, with no change to what players see, what the server gets, or the event names the analytics dashboards already record.

Today `Send` in `AskForHelp` goes through `friends` and takes each item that is both ticked and active. It appends the item's id to a comma-separated string, and if the id parses as a long it also adds it to `strIDUser`. It counts the item in `n` and unticks it. If nothing was ticked it returns early. Otherwise it trims the trailing comma. If any numeric ids were collected, it calls `ServerAPI.SendNotified` with the literal 2 and `ServerData.test` as the callback. Then it sends the Facebook notifications and logs a Flurry event whose count comes from `n`. The logic is sound, but the names hide its intent. I'll rename the locals to `friendIds`, `askedCount` and `numericId`, and move the `TryParse` into the `if` so the extra `result` bool goes away.

The literal 2 should become `Messages.ASK`, because `Messages` already uses `ASK` to tell incoming ask messages from gifts. I still need to confirm that `ASK` is exactly 2, so the server payload stays the same. `ServerData.test` only writes the JSON to the log, so I'll rename it to say that. Every caller has to move with it, including `Accept` and `DeleteMessage` in `Messages`, and probably other places I still need to search for. In `EventAnalysis` I'll fix the `_Ask_life_reсeived` and `_Ask_unlock_reсeived` identifiers. Their string values must stay exactly as they are so the event history doesn't split. While in `Messages` I'll drop the `entity` copy inside the loop. Before doing that, I need to check that our compiler gives each `foreach` iteration its own variable, or every button could end up accepting the last message.

None of this should change behaviour. A test should send a mix of numeric and non-numeric ids and check three things: the Facebook string and the server id string are the same as before, the count matches, and nothing is sent when no friend is ticked. It should also check that each message row's button accepts its own message.